The registration view models recognise required fields by bare numeric item IDs (13 for county, 14 for country, 1 for title, 18 for gender, 19 for home store, 16 for date of birth, 25 for mobile country). The identity-check calls also pass a raw 1 for the email check. Readers have to memorise what each number means, and a typo goes unnoticed. The wanted outcome is that every one of these checks reads by name, with behaviour unchanged.

In this view model, the loop over Constants.RegistrationRequiredItems (loaded from App.DbService.GetRegistrationRequiredItems) compares each item.ItemID with literals. A match sets the matching Is…Required flag. The sign-up probe calls BaseService.ValidateMemberIdentityAsync with a literal 1 meaning "email". The same IDs are repeated in another registration view model, which also switches on 1 and 3 for email and mobile. So these numbers are a shared vocabulary. I want named enum members for it: RegistrationEnum (County, Country, Title, Gender, HomeStore, DOB, MobileCountry) and ValidIdentityEnum (IsEmailValid, IsMobileValid). I prefer that to scattered constants like the OfferType50 ones used elsewhere, because these IDs form a closed set and an enum groups them.

I keep the cast to int at each comparison instead of changing ItemID's type, so the database model and the service signature stay as they are. The key risk is mapping. Each enum member must carry exactly the old value, HomeStore included: 19 exists here but not in the other view model. If a value is wrong, a required field silently stops being required, so every member value has to be checked against the old literal. A test should pin the enum values and should assert that a list holding each ID sets only its own flag. Other ItemIDs must still set nothing.